CSceneObjManage is hard to read because several names say nothing about what they hold. The field tracking where the most recently built chunk ends in scrolled distance is called `_objBeDistance`. Locals are named `go`, `item_GO`, `dataTime`, `boo`, `list`, `tVec` and `r_rocket`. There is also a throwaway temporary for the cannon's target y and an unused `Coroutine` variable. I want these renamed or removed so the chunk-spawning and ladder logic reads plainly. Behaviour must stay exactly the same: same spawn timing, item placement, background switching and cannon tween.

The field `_objBeDistance` is the crux. It is reset to 0 when the level starts. A normal chunk adds its `chunk.param` to it, and an event chunk adds the distance covered during its ladder. After a ladder event ends, it is reset to current distance plus `mObjDistanceBuffer`. Update builds a new chunk when `dis > _objBeDistance - mObjDistanceBuffer` and no event is running. `CreateObjectForChunk` uses `_objBeDistance - chunk.param` as the chunk's start. `SwitchBG` receives `_objBeDistance - distance`. So the value is the distance at which the latest chunk ends, and `_chunkEndDistance` says that directly. The existing comment about building a new chunk "once distance comes within one buffer of where the last chunk ends" already describes it that way.

The locals follow the same idea. In `CreateChunk`, `item_GO` is a `CSSLadder`, so it becomes `ladder`. `dataTime` is what `InitLadder` returns and what `_eventTime` is set to, so it becomes `ladderTime`. The comment above that block mentions `dataTime` by name and has to follow the rename. In the init code, `go` is the cloned cannon sprite, so `cannon`. `boo` decides whether a hooray chunk comes next, so `isHooray`. In `DestroyBarrier`, `list` collects non-gold scene items to remove, so `barriers`. The `go` used for the acquire-mount effect stays as it is. In the scroll step, `tVec` is the point the mount lerps toward, so `targetPos`. `r_rocket` becomes `rocket`.

Two small simplifications fit the same pass. `nextY` is only ever `cannonTargetPoint.y`, so I can inline it into the tween's `to` vector. The `Coroutine cor` returned from `StartCoroutine("CreateObjectForChunk", chunk)` is never read, so I can drop the assignment and keep the call. Starting the coroutine by string name still matters in case something stops it by name, so I leave that form alone.

I considered going further: switching to the typed `StartCoroutine` overload, or extracting the offset math in `CreateObjectForChunk` into a helper. I'm not doing either. The string form may pair with a `StopCoroutine("CreateObjectForChunk")` somewhere, which is worth a look before any such change. The aim here is a pure rename with no behavioural risk, so the arithmetic stays character-for-character the same apart from the identifier.

Since `_objBeDistance` is private, every use should sit inside this class: the declaration, the reset in init, the post-event reset, the spawn condition, the `SwitchBG` argument, both increments in `CreateChunk`, and the offset calculation. I'll grep the whole project anyway, including any reflection or string lookups. Public members such as `outDistance`, `roleAccelerated` and `mObjDistanceBuffer` keep their names, so inspector-serialized values and outside callers are unaffected. All renamed locals are scoped to their methods, so nothing outside can break.

Testing should confirm behaviour is unchanged. Play a level and check that chunks still appear at the same distances. Check that an event chunk still suppresses spawning for the ladder's duration and pushes the next chunk back by velocity times `velocityAddition` times ladder time. Check that after the event the next chunk starts one buffer ahead. Check that hooray chunks still trigger the background switch at the same offset, and that the cannon tween lands on `cannonTargetPoint`. A compile with no new warnings, followed by a short play session in both normal and challenge mode, should cover it.